The structural property classes use unclear member names: the angle's radii are `ejl`/`ejm`, the channel and C-section root radius is `ejf`, the C-section girth is `ejk`, and the section's dimension object is reached through `Dimensions`. These members are being renamed across the property library to names that say what they hold. The DSTV cross-section factory reads these members, so it stops compiling once the rename lands. The factory needs to read the renamed members and build exactly the same DSTV cross-sections as before, so that exports are unchanged.

`Cross_Section.Create` pattern-matches on the dimension object of a `StructPropSec` and fills the DSTV slots from it. For I shapes it maps h, b, tf, tw and r. For angles it puts `ejl` into `mRS` and `ejm` into `mER`. For channels and C shapes it puts `ejf` into `mRS`, and the C branch also writes `ejk = 15` onto the caller's object. When nothing matches, it falls back to an SO section built from `mh` and `mb` of `pSec.Dimensions`.

The property classes are being renamed. In the angle class, `ejl`/`ejm` become `mFilletRadius`/`mEdgeRadius`, and the unreadable override names become `GetCatalogueFile`, `getProperty` and `SetConcrete`. The channel family already uses `mRootRadius` in its constructors. Probably the C-section's `ejf` and `ejk` become `mRootRadius` and `mGirth`, and `StructPropSec.Dimensions` becomes `StructProperty`. Every access to the old internal fields in this factory then fails to compile, so the factory has to follow.

I could go through the public getters instead, such as `r` and `er` on the angle. That would decouple this file from future field renames. However, the other branches already read internal fields directly, and I am not sure every class exposes a getter for each value. The C-section girth, for example, is written here, not read. So I map each old field to its new name one for one: `mFilletRadius` into `mRS`, `mEdgeRadius` into `mER`, `mRootRadius` into `mRS` for channels and C shapes, `mGirth` for the C assignment, and `StructProperty` for both the switch subject and the SO fallback. This is a pure rename. The values and slots stay the same, and so do the I, I2 and CHS branches.

The write to `mGirth` still mutates the caller's object, and the fallback still dereferences `StructProperty` without a null check. Both behaviours carry over unchanged because this is a rename. I should look at them separately rather than fold them into this change. The comment above the fallback still says "Dimensions". I may update it for consistency, but that does not affect behaviour. The rest of the project also needs a check for remaining uses of `Dimensions`, `ejf`, `ejk`, `ejl` and `ejm`, and for the old override names in the other property subclasses, since the compiler only catches the members that were actually renamed.

For tests, I want a round trip per shape type: build an angle with distinct fillet and edge radii, a channel and a C section with known root radii, and a section of an unmatched type. Then assert the resulting `TYPE`, `mC1`, `mC2`, `mW1`, `mW2`, `mRS` and `mER`. The tests must pin the radii to the correct slots, since swapping fillet and edge would still compile. A C-section test should also confirm that `mGirth` ends up at 15 on the input object, so that a change to that side effect is a deliberate choice and not an accident.